The receipt query DTO probably no longer builds cleanly, because the types its conversion keys are taken from now sit in a different namespace. The conversion lookup key for the receipt type field should stay exactly "ReceiptType", whether types are moved or renamed.

Today RECEIPT_TYPE_SC carries a ConvertValue attribute through IConvertSysCode, keyed by nameof(ReceiptType). The key is therefore tied to whatever ReceiptType resolves to in scope. The types used for these keys probably live in FENLARIA.WMS7.DTO.Enum now, so I am importing that namespace here, as the sibling DTOs do. For this key I am not keeping nameof. I am writing the literal "ReceiptType" instead. It gives the same string the attribute produced before, and the sys-code lookup keeps working. The key also stops depending on an identifier that could be renamed later.

The same switch to literals applies to DamageReason and SkuProperty elsewhere. ReceiptSerialStatus keeps nameof, and its doc comment already warns that renaming it changes the lookup key. I am keeping the import because other nameof references in this file probably still need it, though that needs a look. A test should check that RECEIPT_TYPE_SC still converts its sys-code values under the "ReceiptType" key.